The Refit client implementation for IMiberenApi does not work as intended in any of its methods. Each method means to cast the untyped request result to the method's Task type and await it with ConfigureAwait(false). As written, ConfigureAwait is applied before the cast, to the untyped result, so the line probably does not compile, and the cast no longer targets the task. This holds for both the public methods and the explicit interface implementations. Every call should await a correctly typed task without capturing the Windows Forms UI context, so that a caller blocking on the UI thread does not deadlock.

Every method here follows the same pattern. It packs its parameters into ______arguments and gets ______func from requestBuilder.BuildRestResultFuncForMethod, passing the method name and its type-parameter array. It then returns `await (Task<T>)______func(Client, ______arguments).ConfigureAwait(false)`. The comment above the first of these says two things. The cast to the interface's task type is needed, or a call throws InvalidCastException. ConfigureAwait(false) is there so the continuation does not resume on the Windows Forms UI thread, where a caller blocking on the result would deadlock.

The problem is C# operator precedence. A cast binds more loosely than invocation and member access. So the expression reads as calling ______func, calling ConfigureAwait(false) on whatever that returns, and only then casting the result to Task<T>. The delegate probably returns plain object, and object has no ConfigureAwait, so the line probably does not compile. Even if it did, the cast would be applied to a configured awaitable rather than to a task. Either way the stated intent, a typed task with the context capture turned off, is not met.

The fix is to put parentheses around the cast expression, so the cast applies to the raw result of ______func. ConfigureAwait(false) then runs on a real Task<T>, and awaiting it yields T as each method's signature expects.

I considered other approaches. I could drop ConfigureAwait altogether, but the comment says it is what keeps a blocking caller on the UI thread from deadlocking, and the Windows Forms code nearby, such as the Push view starting its work with Task.Run, suggests that case is real. I could cast with `as`, but that turns a mismatch into a null and then a NullReferenceException on await, which hides the problem the comment warns about. I could assign the cast to a local first, but that adds a line to every method where one pair of parentheses is enough.

The change has to cover every method: the public ones (LoginAsync in both overloads, AuthFactorListAsync, AppAuthSettingsAsync, GetUserByRfidAsync, ProcessBiometricAsync, InitializeFingerAsync, NotifyUserForOTP, AuthenticateRfidAsync, EpicAuthenticationAsync, MobileAsync and the authenticateResponse method at the top) and the explicit IMiberenApi implementations. Each uses its own ______typeParametersN, and nothing else in the bodies changes. The Task<string> cases need no special handling, because the cast is still to Task<string> and the awaited value is a string. Beyond this file, any other place that builds the same expression needs the same fix, so I still need to check for the pattern elsewhere.

A test should first confirm that the implementation compiles. Then, for one method without a cancellation token and one with, such as AuthFactorListAsync and a LoginAsync overload, it should check that the awaited result is the typed value the fake HTTP handler returns. A test that installs a single-threaded synchronization context and blocks on a call, the way the Windows Forms UI thread would, should finish instead of hanging, which pins down that ConfigureAwait(false) now applies to the task. A test that returns an unexpected task type should still surface as InvalidCastException rather than a null.